The digit-grouping helper in SimpleUtilty that inserts thousands commas into a coin string uses unclear local names, `num` and the misspelled `linght`. That makes the grouping arithmetic hard to follow. Rename them to say what they hold, with the output left exactly as it is.

The routine splits coinString into a leading partial group and then full groups of three. It uses Length/3 as the number of full groups and Length%3 as the length of the first partial group. It seeds retStr with that partial prefix, then loops i from 1 to the group count and appends each three-character slice at offset (i-1)*3 plus the prefix length. A comma goes before a slice only when retStr is already non-empty. The locals are called `num` and `linght`, and neither name says that one counts groups and the other is the prefix length. I'm renaming them to groupCount and firstGroupLength and leaving every expression and condition as it is.

This is a pure rename, so the behavior has to stay identical. That includes lengths divisible by three, where the prefix is empty and no leading comma appears, and very short strings, where the group count is zero and the prefix is the whole string. I'm not touching anything else, such as negative signs or the empty-string check. A test should pin down "1234567" giving "1,234,567", "123456" giving "123,456", and "12" staying "12".